The factory holding areas (slot 10 and up) are being moved out from under holdingAreaRoot into a separate factoryRoot in the GameManager hierarchy. The day tests still look for holdingArea35 and holdingArea59 at the old path, so they would fail or check the wrong object. They need to follow the new layout.

In the day test, the level-up checks assert that holdingArea35 is inactive before level 3 unlocks and that holdingArea59 is active afterwards. Both lookups go through GM + "holdingAreaRoot/...". The factory slots now sit under factoryRoot, so run.Obj would no longer resolve those paths. Storage areas below 10 probably stay under holdingAreaRoot. The tutorial tests pick the root by index that way, and SavedGame keeps Area next to a new Factory prefix, which supports this.

The fix is only to point both lookups at factoryRoot. The assertions about activeSelf stay the same, because the unlock logic is not what is changing. I could add a shared constant like SavedGame.Factory, but two literal paths in this test do not need one. The factory tests, the leaf tests and the tutorial tests get the same path update elsewhere, with the machinePanelCanvas nesting in the factory and tutorial tests. The test should still pin down that the factory slot for area 35 stays hidden at level 2, and that the slot for area 59 appears once level 3 starts.